When a user marks spreadsheet columns in the import window through the column menu, for example as invoice cost, net weight, quantity or currency, the marked data does not reliably end up on the imported products. The menus offer parameter kinds that the import step probably does not map onto product fields, so the values are silently dropped. Every column a user can mark from these menus should land in the matching product field, and the currency should be readable from the product afterwards.

The import window builders fill the column menus with ParameterType values such as GoodsInvoiceCost, NetWeight, GrossWeight, GoodsQuantity, CurrencyTypeID, NaimGp31, MergForm, NumberGp9 and ContainerNumbers. The product-side names are InvoiceCost, Netto, Brutto, QtyTransp, InvoiceCostCurrency, Name, G44ContractName, G44InvoiceName and ContainerNumber. My guess is that the menu kinds are not the ones ImportDocument reads when it fills a Product, so a column tagged from the menu goes nowhere.

I could add translation cases in the import code so that it also accepts the menu names. I would rather have the menus offer the parameter kinds the product already understands. That keeps one name per field and avoids a second mapping that can drift. So I replace the menu entries across the import window variants, including the container slot entries and the title logic in GetContainerFieldTitle. The other menu builders and any saved column layouts that store the old values still need a look.

The test should follow the same path as the window. It builds an ExDataTable whose columns carry ParameterInfo.Create for InvoiceCost, Netto, QtyTransp and InvoiceCostCurrency, with one row of strings in which the decimals use commas. It then runs SendToSpecification on a specification that is attached to a DocHeader. It asserts the three decimals on the single Product and reads the currency through GetValue, since that is how the currency comes back out. ParameterType needs DALRETRO.Domain.Enum, and I alias ParameterInfo to the import one because the name is probably ambiguous here.